Our SQL Server replacement gets date-plus-string arithmetic wrong. When a query adds a time string to a date, as FrmSalesTimeBySummary does with rdate+uptime, it adds the two as numbers. Real SQL Server reads the string as a time of day and adds it to the date. Because of this the time-by-summary report counts the wrong sales, and its test is currently skipped. The replacement should give the same result as SQL Server here.

The skip reason on TimeBySummaryCountsOnlyTheSalesBilledWithinTheHours names the fault: the replacement treats RDate + uptime as numeric addition. SQL Server instead converts the string to a datetime, which is a time on day zero, and adds it to the date. The fix goes in the replacement's handling of + when one operand is a date and the other is a string. Once it is in, that report test can drop its Skip. I also want a focused test in SqlServerTests so the rule is pinned down at the engine level and does not rest only on a UI-driven form test.

The test should cover several cases. First, a loose time string with unpadded parts such as '14:5:9' must give 14:05:09 on the row's date. Second, the string can sit on the left, as in '10:30' + RDate, so the rule has to hold in both directions. Third, the sum has to compare properly in a BETWEEN against date strings with extra spaces and AM/PM, which is what the form's filter really does, so I check the count comes out as 1. Fourth, RDate + Transfered should give DBNull for the issued row. Transfered is probably null there, and a null operand must keep the sum null and not be turned into zero.